Under Mono, the category dialog's grid misbehaves. Its new-row line leaves a blank row behind, and that row gets written into the category table as a "?" entry. The grid also loses its captions, column widths and hidden columns once the form is shown. Categories should display and store correctly under Mono, as they do on .NET.

Right now frmDBCat builds mdtabCat and mdtabClip and binds dgvCat to mdtabCat. It sets mblnChangingDgvCat while binding so the grid events don't count as user edits, and it lets ShowCat apply the column captions, widths and hidden columns. Under Mono the bound grid keeps a blank table row behind its new-row line. When the current row moves, that row is committed to mdtabCat and stored as "?". I can't easily intercept that commit, so under Mono I turn off AllowUserToAddRows before binding. Users can still add rows with "Leerzeilen einfügen". On .NET nothing changes.

The second problem is that Mono regenerates the bound columns when the form is shown, which throws away ShowCat's layout. The simplest fix is to call ShowCat again, under Mono only, in the load path just before the focus goes to dgvCat. I still need to check that ShowCat can be called twice without side effects, especially on the mblnChangingDgvCat guard. A test under Mono should confirm that moving between rows adds no "?" row and that the captions and hidden columns survive showing the form.